The Win32_OfflineFilesCache wrapper cannot bind to its WMI instance. The static class instance is built from a SELECT query text with an empty WHERE clause. The scope-and-path constructor rewrites "…cimv2:Class.Key=Value" into a SELECT statement, and that text is then handed to ManagementObject as an object path. It throws when the text has no '.'. Both routes should bind to the real singleton or keyed instance by its object path.

Today the ClassInstance getter creates a ManagementObject on "root\\CIMV2" from the string "SELECT * FROM Win32_OfflineFilesCache WHERE ()". A ManagementObject takes an object path, not a WQL query, so this can never resolve. The internal constructor that takes a ManagementScope and a string looks for "CIMV2:" case-insensitively. It cuts the text after that marker, then splits at the first '.' to build "SELECT * FROM Class WHERE condition". The result is wrapped in new ManagementPath(Query). That makes the same mistake: a query handed to a path. The existing comment also admits that a string with no '.' makes Substring(0, -1) throw ArgumentOutOfRangeException. That is exactly what happens for a singleton path such as "…cimv2:Win32_OfflineFilesCache=@".

The fix is to treat everything as a path. The getter uses the singleton path "Win32_OfflineFilesCache=@". The constructor keeps only the text after "CIMV2:", which is the class name with its keys, and lets ManagementPath resolve it against Scope. I am not switching to ManagementObjectSearcher. It would return a collection and would not fit the single-object field m_classInstance.

Dropping the split also removes the '.'-dependent crash. If "CIMV2:" is absent, the string still goes through as a path unchanged. The doc comment and the inline comment need rewording to describe path reduction rather than query building. A test should check that "\\\\pc\\root\\cimv2:Win32_X.Key=1" becomes "Win32_X.Key=1" and that a "…cimv2:Win32_OfflineFilesCache=@" string no longer throws.